Adding an attribute field with "Shape-Datei Attributfeld hinzufügen" to a user's own shapefile in Windows ANSI (dBASE language driver 0x57, no .cpg file) needs to keep the data whole. Such files are common. After the field is added, the set has to be saved with the new field next to the old ones, and text with umlauts or ß, such as "Süßkirsche Hügelrand", has to read back exactly as before. It must not be re-encoded, garbled or cut off at the column width. A test should pin this down so the case cannot quietly break again.

There is already a test for adding a field to an own point shapefile. It writes the file with NetTopologySuite and loads it with AddLayer_File. It selects the first legend entry and starts a 200 ms timer. The timer waits for the modal frmCreateShapeField, fills txtFieldName and txtFieldSize, and clicks cmdOK. The test then presses cmdAddShapeField, parses the dBASE header by hand and checks the field list against "Name C20", "Nr N5", "Typ C20". That case has no special encoding in play, so it says nothing about the ANSI files that issue 77.1 is about.

I want a second test for the ANSI case, and it needs the same dialog driving and the same header parsing. Copying the timer block and the byte arithmetic a second time would leave two copies to keep in step. So I pull them into two private shared helpers. AddShapeField takes the map control, the field name and the size as a string, because the dialog's Value is set through late binding, just as the existing test does. DbfFields takes the .shp path and returns the "name type width" strings. The header arithmetic stays as it is: the count is (header length − 33) \ 32, with name, type at offset 11 and width at 16 of each 32-byte descriptor. The timer's lambda captures name and size, and the timer is still disposed after PerformClick returns. After this the dialog driving and header check in the existing test shrink to two lines and behave as before.

The new file has to look like the ones users really have. I write a polygon shapefile, from a WKT triangle, through ShapefileWriterOptions with Encoding 1252. It gets a character field Name of width 20 and a numeric Nr of width 5. Then I delete the .cpg the writer produces and patch byte 29 of the .dbf to 0x57, so the language driver ID is the only encoding hint left. IO.File.OpenWrite does not truncate, so that single byte write leaves the rest of the file intact. The value "Süßkirsche Hügelrand" is chosen on purpose. It is exactly 20 characters, so it fills the column in 1252. If the save wrote it as UTF-8, the three non-ASCII characters would need extra bytes and the text would no longer fit in 20. A wrong reading would show up as mojibake, a wrong writing as a cut-off or mangled string. Both fail the final comparison.

The test should pin down two things after adding "Art" with size 15. First, the header reads "Name C20", "Nr N5", "Art C15", so the old fields keep their widths and the new one is appended. Second, opening the file fresh with DotSpatial's FeatureSet.Open gives the same Name string back. The fresh open matters because the in-memory set in the map control could look right even when the file on disk is wrong.

The fix itself sits in the path that saves the set after the field is added. It probably has to read the encoding from the language driver when there is no .cpg and write back in that same encoding, without assuming UTF-8 or the system default. That code still needs a look before I change it.

There is a related item, 77.2, in the observation export. Its test moves from "am Ufer" to "am Großen Teich" and checks that the text survives whole in a column narrowed to its length in characters. Taken together, the two checks state one rule: the column width counts characters in the file's own encoding, not bytes of some other encoding.